Two arena tests check guard paths by calling menu handlers directly instead of tapping the screen. They send "onUseBuyTimesClick" once the day's purchases are used up, and "onConfirmChallenge" during the challenge cooldown. So they prove the handlers refuse, but not what a player actually sees or can tap. The tests should reach the purchase-limit case and the cooldown case through the same taps a player uses, and check the visible result. This keeps a regression in the pop-up or the challenge button from slipping past.

Today UsedFreeAttemptsAreBoughtUntilTheDailyLimit first buys one run through the PopArenaBuyTimes pop-up. It then sets LocalCache.Gamer.ArenaDailyBuyTime to the daily limit and sends "onUseBuyTimesClick" to the arena menu object. It checks for the TXT_FULLTIMES text and that ServerGamer.ArenaData.DailyBuyTimes is still 1. The formation test has the same pattern. After checking the invalid-formation message, it moves ArenaNextChallengeTime five minutes ahead and sends "onConfirmChallenge" straight to the menu with the first opponent, expecting TXT_ARENACDNOTENTER.

Both checks skip the real entry point. A player can only reach the limit through buttonStart and the pop-up, and the cooldown only through buttonChallenge on the rival pop-up. If the pop-up still offered buttonUse at the limit, or the challenge button skipped the cooldown and opened the formation window, these tests would still pass. I want the tests to drive the taps and assert what appears.

For the purchase test I put the limit case first. Under the World lock I set both DailyChallengeTimes and DailyBuyTimes on the server gamer to their daily values from Calculation, then open the arena and tap buttonStart. The expected result is a pop-up with buttonVip and no buttonUse. I should confirm that the pop-up really builds that way at the limit, since the test will now depend on those child names. Then I close the pop-up with buttonBack and wait for it to go. Next I reset the buy count to 0 on both the server gamer and LocalCache.Gamer.ArenaDailyBuyTime, since the pop-up probably reads the local copy. Then I buy one run as before and check the gem cost and a DailyBuyTimes of 1. The TXT_FULLTIMES check goes away, because at the limit the player never reaches that path through the UI.

For the formation test the order matters. I set the cooldown before tapping the rival, tap buttonChallenge, and expect TXT_ARENACDNOTENTER with no UIFormationMenu. Only after clearing the cooldown to DateTime.MinValue do I add the bad FormationGroup. That way the cooldown refusal cannot be mistaken for a formation problem. The second tap should then open the formation window, and onGoClick should give TXT_FORMATION_INVALID with no CurrentBattleInfo, unchanged from today.

What the tests should pin down is this. At the daily limit no purchase button is offered, and closing the pop-up leaves the gamer able to retry. A buy made after the reset costs exactly GetArenaBuyCost(0) and counts once. During the cooldown the challenge button shows the cooldown text and never opens the formation window. The Pump waits on the pop-up appearing and closing also matter, because tapping buttonStart again while the old pop-up is still in the scene could find the wrong buttonUse.